Some of our tests pin down behaviour that goes beyond what we actually rely on, and one tint check is split off into its own test. The Spine controller test checks queued-animation timing under a changed time scale. The attachment test first checks that changing skin resets slot colours. The level tests check grouped coin-count text and check tint and heat in a separate scenario. I want a leaner suite. It should still cover replaying the current animation once versus forcing a restart, setting attachments, and the level tint plus heat tint on the character, checked exactly.

Today the Spine test plays "Idle", advances 0.5 s and plays "Idle" again without override, expecting the time to stay near 0.5, then with overrideAnim expecting 0. It then goes further. It sets a time scale of 2, queues "Run" with AddAnimation, and asserts that Idle is still current at 0.5 s, that Run takes over after Idle ends, and that Run's time lands in a 0.2–0.3 window. The attachment test likewise first colours the "Hat" slot red, calls SetSkin with "Desert", and expects the skin name and a green channel of 1. Those assertions tie us to queueing, time-scale and skin-reset details that aren't part of what I want to guarantee.

So I'll keep the first half of the Spine test and drop the queue/time-scale part. I'll rename it to describe what remains. I'll also drop "Run" from the skeleton data, since nothing plays it any more. In the rig test I remove the skin block and leave the SetAttachment assertions untouched, renaming it to match. I considered loosening the timing window instead, but a looser range would still pin queueing behaviour we don't depend on.

In the level tests, the standalone tint test duplicates the heat setup through the Hot helper and RunTo, and compares only g and b to two decimals. I'll fold it into the existing heat test. That test captures Tints[0], asserts the sprite starts at that tint, and after heating asserts the colour equals tint times the lerp from white to HotColor by Hotness. That replaces the vague "not white" check. Because the expected value is built from the same Hotness reading, exact equality should probably hold, but I should confirm how Color equality compares. The coin-text test goes too, along with the now-unused System.Globalization import.